The product name reaches the add-in in more than one way. The admin menu entries (the parent entry, Send and View) take theirs from an assembly-info class inside the plug-in. Other parts of the add-in are meant to use the shared Ixleria common library for this: the About box, the settings folder, the update notice and the licence check. Today that shared class keeps its product, version, copyright and company values private. Menu URNs and captions should use the same product name as the rest of the add-in, so the name stays consistent everywhere.

At logon the menu setup replaces the "@" placeholder in six fields: the parent entry's URN and caption, and the URNs and captions of Send and View. It takes the product name from ACT_RecycleBin.Common.AssemblyInfo.Product. The replacement writes back into the fields, so a second logon finds no "@" and keeps the same values. The shared Ixleria.Common.Classes.AssemblyInfo declares Version, Copyright, Product and CompanyName as private. Nothing outside it can read them, and that is probably why the plug-in has its own copy.

I'm making those four properties public and pointing all six replacements at Ixleria.Common.Classes.AssemblyInfo.Product. That gives one source for the name. The new About box, Settings.FilePath, the Updater message and LicenceManager all read from that same shared class. If I kept the plug-in's copy, the menu caption and the settings folder could drift apart whenever one of them changes. I'm keeping the replace-once-after-logon behaviour and the order of the entries: the parent entry still comes first so Send and View can find it.

Several things still need a look. I have to check which assembly the shared Product getter reads from. In the example host the entry assembly is the host, not the plug-in, and the menus should show the plug-in's name. I also need to find any other user of ACT_RecycleBin.Common.AssemblyInfo before retiring that class. A test should log on and check that all six fields contain the product name with no "@" left. It should log on again and check that the fields are unchanged. It should also check that the parent caption matches the name used in the About box title and in the settings folder.